When a kill action names an attacker or target position that isn't in the fight roster, the battle log logs an error and bails out. Even so, the attacker's kill count has already gone up. A kill that is never announced should not add to the streak count.

In the loop over `action.passive`, when a target's `status` is 2, the code first does `_fightCharKillNum[action.active.pos] += 1`. Only after that does it check whether both `action.active.pos` and `action.passive[i].pos` exist in `_fightChar`. If either is missing, it logs an error and returns. So the counter is bumped for a kill that produces no log line, and later streak text (which starts at the third kill and reads @ViewBattleSeriesKill{n} for n from 3 to 10) can show the wrong number. The counter may also be indexed for a position that has no roster entry, which probably has its own risk depending on how `_fightCharKillNum` is built.

I am moving the increment below the guard rather than decrementing on the error path, because that is simpler and keeps the count tied to an announced kill. Breaking the early `return` is a separate concern, and I am not changing it. A test should feed a kill whose active or passive pos is absent and confirm the attacker's count is unchanged. It should also confirm that a valid kill still increments the count exactly once.